Two problems come from joining virtual rooms. First, when the intimate-ceremony room opens, its seats are empty. The enter response already carries the chairs, but they never reach the room's model, so the view cannot show who is seated or which seat is the user's own. Second, speaker-volume events from the voice engine do not say which voice channel they belong to. The play-together and family rooms therefore cannot tell whether a volume is for their own room.

The ceremony room should open with its seats filled in. Every volume event should name the channel the room process is in. Tests should cover both.

Today RoomModule enters the ceremony room, builds an IntimateCeremonyRoomModel that has only RoomInfo, and shows the view. The chairs in result.Data.Chairs are dropped. The logic that turns VirtualRoomChair entries into VirtualChairBean objects (lock, ban, mic and phone mic, player and online state) lives only in the family room's UpdateChair. Every place that publishes OnSpeakerVolume builds it from a uid and a level and nothing else: the audio SDK handler, the TRTC handler, the Tencent client, and the live service's stop-speaking and volume paths. A listener has no way to know which channel a volume came from.

For the seats, I don't want to copy the family room's loop into the ceremony model. The family model appears to inherit the chair collection and SelfChair from the same base that the ceremony model uses, so I'll move UpdateChair into that base. The one family-specific step is recording MasterInfo.AccompanyOnoff when a chair is the user's own. That becomes a virtual OnSelfChair hook, which the family model overrides. RoomModule then calls model.UpdateChair(result.Data.Chairs) before showing the ceremony view.

For volumes, I'll set the event's ChannelId at each publish site from the live session's getChannelId(). That one value is what LiveSvr.joinChannel fills, and it is what the rooms compare with their room id. Doing this at construction means no subscriber has to look the channel up later. The zero-volume resets on stop-speaking also need the channel, or a room that filters by channel would ignore them. The audio handler only publishes when Code2 > 0, so the test has to use a positive level.

The ceremony test should enter the room through VirtualRoomService, apply the chairs to a fresh model, and check two things: the chair count matches the backend's CHAIR_COUNT, and SelfChair's player is the fixture's UID. The volume test should set the session's channel id by hand, as joinChannel would, and subscribe a handler. It then feeds AudioEventHandler a remote-volume-indication push for uid 10002 at level 40 and asserts that the received event carries that channel. Because the EventBus is shared, the handler should lock while it records, and the test should select the event by uid rather than assume it is the only one.